Only the basic side-event flow, from creating an event to a winner, has tests. The File and Print menu items of the side events have none: the open, running and all-events lists, judge load, composite, player and event masters, summaries, prizes, judges, bracket text, notepad, global PIN correction, DCI electronic reporting and file backup. They should be covered against a realistically played event. A second test in one run must not inherit windows left over by the first. Back Up Files must also append file names correctly when the platform's directory separator is not a backslash.

The existing side-event test starts the program through `ProgramRun`, opens side events, plays tournament 1 and checks that everything returns to the tournament menus. When the `Using` block ends, `ProgramRun` disposes the windows, but nothing closes them. The globals that point at them, such as `fSideMain2`, `fLH2` and `H2`, stay set to dead forms. The next start in the same process then finds them and behaves as if they were still open. I want a second and third test, so this has to be fixed first.

I'll do the cleanup in the helper's `Dispose` rather than in each test, and leave the way the program does it. If `SEActive` is set, I click `mnuSEExit`, which is File > Close Side Events. Then I close every MDI child of `H1`, because on `Close` the forms clear their own variables. I set `Goodbye` to True around that loop and back to False afterwards, probably so the forms skip their exit confirmations. Calling `Dispose` on the forms would not clear the globals. Resetting each global by hand in the test would duplicate the program's own bookkeeping and fall out of date. `H2` is a special case: an earlier start leaves it disposed, not closed. So the constructor sets it to Nothing if `H2.IsDisposed`.

For the new tests I need an event in a mixed state. A `PlayedEvent` helper builds it: tournament 1 Booster is played to a winner, tournament 2 Sealed is started with the same players through `Command4`, and tournament 3 Draft waits with no players. The statuses should then be 2, 1, 0, which gives each list something distinct to show. The open list shows only "3", the running list only "2", and the all-events list has three rows. The judge load has one row for Judge Nine. The composite list has eight players. The winner has 9 points from three matches, and second place has 6. The player master shows "1, 2" for a player in both tournaments. The player master replaces the event master, so its variable must become null. The print items write to `RichTextBoxPrintCtrl1`, so I check that text. The summary print is refused with message 87 while a tournament runs, and works once I set `SEturn(2).status` to 2.

The second test covers the editing features. The prize tick must be saved at the end of row 13 of `fileSEdelt`. The head judge must go to `FOL.HeadJudgePin`, the floor judge to the judge file, and both must appear in the tournament window's judge list. Bracket text is joined into one line in `BracketText2`, written to `fileSEbtxt`, and printed under the brackets. The notepad item should show messages 1846 and 1847 around the file name, since the test machine has no notepad. PIN correction must reject a PIN that exists nowhere and otherwise swap the PIN in both tournaments, in the file and on screen. The DCI report must not be written for an invalid coordinator PIN. For a valid one, the XML must have one event, eight players with the winner at seq 1, rounds of 4, 2 and 1 matches, and today in `FOL.MadeUpload`.

Backup is where the product code needs to change. `Button2_Click` appends a hard-coded "\" to `b_navn` when it doesn't already end with one. Where the separator is "/", that leaves a folder name ending in a stray backslash, so the copies go to the wrong place. It also breaks the case-insensitive compares against `swissdir` and `SEdir`, which rely on a trailing separator. Using `IO.Path.DirectorySeparatorChar` keeps Windows behaviour the same and fixes other platforms.

The backup check then picks a fresh "backup" folder under the current directory, clicks `Button2`, pumps messages, and asserts that 351.dat, 352.dat, 353.dat, 354.txt and 355.dat exist under the event's ident. Other event file names that the backup may copy still need a look, but these five are enough to pin down the path fix.